The generated controller files in the community administrative documents MVC project, and this file among them, carry long using blocks full of namespaces that nothing in the file references. The clutter hides which modules a file really depends on and makes reviews of generated code noisy. It also ties files to libraries such as the proxy, translator, service-host and service-view-bus modules when they do not need them. I want each file's imports cut down to what it actually uses. Behaviour and compiled output must stay the same.

The file opens with a grouped using section: StarterSTS, a "Modules" block of CommonLibrary namespaces, "Common Models", "Server Models" and "UI Modules". Several of these are probably unused here. They are SecurityLib, BaseServiceHost, TranslatorLib, Proxies, ServiceViewBus, the two CommonLibrary.Contracts namespaces (Models and ModelViews), and the MvcLib namespaces CustomElements.Editors, TargetRoute and SupportView. My plan is to drop exactly those and keep the rest, including Queries, Serialization, Cache, Context, the ReferenceData and Receiver contract models, and the remaining MvcLib namespaces. The group comments stay so the layout reads the same.

I'm choosing a manual pruning of specific lines over a blanket "remove unused usings" pass. Generated code sometimes leans on extension methods or attribute types that an IDE analysis can misjudge, and I want each removal to be deliberate. The main edge case is an extension method, or a type used only through a partial-class companion file, that resolves through one of the removed namespaces. Removing it would surface as a compile error, not a silent change. Ambiguity cannot go the other way: fewer imports can only remove ambiguous-reference conflicts, never create them. Extension-method overload resolution could in principle pick a different candidate once a namespace is gone, though, so I still need to check that no call site resolved to an extension from a removed namespace.

Sibling generated files get the same treatment. In one of them the partial declaration of AdministrativeDocumentTemplateEditControllerGenerated also needs aligning, and a cast to the Generated request-message base type goes away. Nothing here adds behaviour, so the test is simply that the solution builds cleanly. The existing controller tests should also still pass, confirming nothing resolved differently.